The test suite simulates a mouse click on a control in two separate places. ExportTests and LibraryTests each carry their own private helper that fires a press and a release at the same point. ExportTests also keeps its own reflection-based raiser to do it. Nothing else lives in one place. I want a single shared way for any test to press and release a given mouse button on a control, so the behaviour and its drag caveat are defined once and the copies go away.

ExportTests has a static Raise that looks up a non-public Control method through BindingFlags and invokes it. It also has a Click(Control) built on Raise that sends OnMouseDown and OnMouseUp with a left-button MouseEventArgs at (5,5). LibraryTests has its own Click(Control, MouseButtons), which does the same through the shared Call extension and takes the button as a parameter. Its doc comment warns that a press left held starts a drag at the next pointer move. That is the whole reason the release matters. Two copies of this can drift apart, and Raise duplicates what Call in TestApp already does generically.

I'll add a PressAndRelease(this Control, MouseButtons) extension to TestApp, next to Get and Call. It moves over the LibraryTests version, with the button parameter and the comment, and the comment will note the (5,5) position. An extension fits the existing Get/Call style better than a static helper class. It also reads naturally at call sites like tiles[1].PressAndRelease(MouseButtons.Right). With that in place, ExportTests loses Raise, Click, and its now-unused System.Reflection import, and the tile click in the export test passes MouseButtons.Left explicitly. In LibraryTests the three calls switch over: two with the left button, one with the right. The events, coordinates and click count stay the same, so the existing assertions on player image, duration label and the export output should hold unchanged. No new test is needed. The existing ones passing is the check.